The COFINS tax block in the NF-e XML can only be written as a quantity base (qBCProd) and a per-unit rate (vAliqProd). Items taxed by percentage need their calculation base and percentage rate written as vBC and pCOFINS, and today those values come out under the wrong element names. That produces invalid or misleading fiscal documents. The block should write each value under the element name that matches how it was set. The substitution COFINS block should also serialize its values consistently as decimals.

Right now the tributos array on the COFINS class declares only qBCProd and vAliqProd as XmlElement choices, and the XmlChoiceIdentifier points at tiposCofins. The doc comment describes that pairing as fixed: slot 0 is always qBCProd and slot 1 is always vAliqProd. The four Adicionar methods only store into tributos[0] or tributos[1] and never touch tiposCofins. So AdicionarBaseCalculo and AdicionarAliquotaPercentual write percentage data, but it serializes as quantity and per-unit rate. The substitution class has a related problem. Its choice attributes declare typeof(string) on a decimal[] property, which does not match the property's type.

The change I want is to add vBC and pCOFINS as decimal choices on tributos. Each Adicionar method will then set the matching tiposCofins slot next to the value it stores: vBC or qBCProd at index 0, and pCOFINS or vAliqProd at index 1. Keeping the two fixed slots and switching only the identifier is simpler than splitting percentage and quantity taxation into separate properties or classes, and it leaves existing callers alone. I'll also switch the substitution attributes to typeof(decimal) so they match the property, and update the doc comment to describe the new pairing.

This only works if tiposCofins and tributos are already allocated with two slots before the methods run. I need to check the constructor for that, and also check that TCofins actually defines vBC and pCOFINS. If a caller mixes the styles, say base value plus per-unit rate, the output becomes vBC followed by vAliqProd. That is probably the caller's responsibility. A test should set a base and a percentage, serialize, and assert that vBC and pCOFINS appear in that order. A second test should do the same for quantity and per-unit rate and expect qBCProd and vAliqProd.